The review and invite popup triggers in GameSelection are governed by numbers written straight into the conditions: the review popup first appears at level 2, the invite popup at level 3, both need half of the level's XP, and repeats come every 2 levels. Anyone adjusting when these prompts show has to hunt through both methods and edit each literal, with a real risk of changing one copy and missing another. The thresholds should live in a single shared place so they can be tuned together consistently, without touching the popup logic.

Right now both popup checks follow the same pattern. When lastSawPopup is 0, the review check fires if currLevel equals 2 and xpPercent is at least 0.5f, or if currLevel is above 2. The invite check does the same with 3. Otherwise each computes currRange as lastSawPopup plus 2 and fires when currLevel reaches that range with xpPercent at least 0.5f. The 0.5f appears four times and the repeat step of 2 appears twice. The review level also happens to be 2, so a blind search for "2" can't tell which meaning is intended. Nothing ties these copies together, and that is the problem.

I'll move them into the existing Constants class instead of private fields in GameSelection, because the values are design tuning and other screens may want them later. That needs four names: LV_NUMBER for the review level, LV_INVITE_NUM for the invite level, LV_INCREASE for the repeat step, and LV_PERCENT for the XP fraction. The step and the fraction are shared by both popups because the current code uses identical values for each. If the designers later want them to differ, splitting them is trivial. I still need to check that Constants has room for these, and that LV_NUMBER and LV_INVITE_NUM are typed so they compare cleanly with currLevel, which is cast to int when saved. LV_PERCENT should be a float so the xpPercent comparison behaves exactly as before. The values have to stay at 2, 3, 2 and 0.5f so behaviour doesn't change. The PlayerPrefs keys and the alert text stay as they are.

Edge cases stay the same as before: the first-time review requires exactly level 2 at half XP or any later level, and the repeat check uses >=. A test should pin this behaviour. Level 2 at 0.49 shows nothing, and at 0.5 it shows the review. Level 3 at 0 XP still shows the review on first run. The invite appears at level 3 at half XP. With lastSawPopup at 4, the next popup waits until level 6 at half XP.